The player-panel UI code is cluttered with redundant casts in the head-portrait lookup and the HP-ratio calculation, which makes simple expressions harder to read. Tidy them so the code reads cleanly, with the displayed portrait and HP bar exactly as before.

The panel sets the head texture from Game.Data.Define.PlayerHead, indexed by m_Player.Profession with an explicit int cast. It computes fHpRatio by casting both Hp and HpMax to float, falling back to 1f when HpMax is not above zero. The offline-arena clamp then raises the ratio to 0.08 when the player is in the arena, has not won, and the ratio is below 0.08. The cast on Profession only compiles away if Profession is already an integral type that converts to int implicitly, not an enum. I still need to confirm its declared type. In the HP division one float operand is enough, so I drop the cast on Hp and keep the one on HpMax. That keeps float division and avoids integer truncation to 0.

I am not touching the HpMax > 0 guard or the 0.08 clamp. The same cleanup applies in the sibling UI panels, so the whole pass stays consistent. A test should check that the portrait index is unchanged for each profession. It should also check that the HP ratio is unchanged: 50 of 1000 gives 0.05 and shows as 0.08 in an unwon arena, and HpMax 0 gives a full bar.